GameManager has two shared fields, `ct1` and `fg5`. The selection screen reads them, and every level writes them. Nobody can tell from the names what they mean, so the level-exit code and the tests are hard to follow. They need names that say what they do, and the behaviour must not change.

Today `fg5` is a bool. MainMenu sets it to true before loading scene 1, and each level's next button sets it to false. When `selection` starts and sees it true, the screen opens on card 1 with back hidden. `ct1` is an int. Each level sets it to its next card (2 through 7), and MainMenu resets it to 0. When `fg5` is false, `selection` uses `ct1` to set `ctr` and to park cards 1 to `ct1`-1 off to the left. The code only works because of where these fields are written, since the names carry no meaning. I'll rename them `from_menu` and `open_card`, and leave the other cryptic fields alone so the change stays small.

This is a pure rename. The declarations in GameManager change, along with every writer (MainMenu, SchoolScript, JungleScenes, CleanGarden, Collect_eggs, Fruits, makefood), the reader in `selection`, and the comments that mention the old names. The tests in MenuTests and the Play helper also refer to the fields directly, so they must follow. Their assertions stay the same: pressing play sets `from_menu`, and after level 6 the selection opens on card 7.